When a UI text style is applied, the code that fetches or creates the Shadow and Outline components can misbehave. It uses `??`, which skips Unity's overloaded null check. When a component is missing or destroyed, the effects may not get set up, and a call can fail on a dead reference. Components should be reliably fetched or added so that styled text always gets its stroke and shadow.

In UIText's style application, the code fetches the Shadow and Outline components with `GetComponent<T>() ?? AddComponent<T>()`. The `??` operator checks for a true C# null reference, not Unity's overloaded `==`. Unity can hand back a "fake null" object, for example one that is destroyed or a placeholder that `GetComponent` returns in the editor. In that case `??` treats it as non-null. No component is added, and the later writes to `enabled`, `effectColor` and `effectDistance` land on a dead object or throw MissingReferenceException.

The fix is to split each fetch into a `GetComponent` call followed by an explicit `== null` check before `AddComponent`, because that comparison goes through Unity's operator. The same pattern appears in other views, such as RoleBase, TableView, PlayerHeadCard and DroppingCard lookups, so I apply the same rewrite wherever `??` sits on a Unity object. A test should cover a GameObject with no Shadow or Outline, one that already has them, and one whose component was destroyed earlier. In each case exactly one Shadow and one Outline should end up carrying the style's colors and distances, enabled unless the stroke color is clear.